The drawing tools do not build against the current survey maths library. Every place that asks SurveyMaths.perpoffs for a point's perpendicular offset from a line (the nearest-vertex search, the arc and segment snapping, the crash and undercut checks, and the best-cut search) passes the along, back and perpendicular outputs in a way the library routine does not accept. The callers need to match the routine as it is declared, with the distances and the cut positions staying exactly as they are, so that the project compiles and cut placement keeps working.

Each of these call sites gets three values back from SurveyMaths.perpoffs besides the signed perpendicular offset it returns. They are a distance along the line, a back or length figure, and a perpendicular bearing or distance. The callers pass them with the out modifier. They then feed them to AcceptDistance, AcceptDistanceUnderCut or Traverse, or use them in range tests such as along > -range && along < segLength + range. The perpoffs routine in the JaltaRa SurveyMaths takes those three parameters by ref. C# will not bind an out argument to a ref parameter, so every one of these calls fails to compile. The fix is to pass the same variables with ref, in the same order.

Another option the code suggests is to change perpoffs to use out, or to add an out overload. I don't want to do either. perpoffs is shared library code, and other callers probably already rely on the ref form. An overload that differs from it only by modifier is not allowed in C#, because ref and out do not distinguish signatures. Changing the callers keeps the library as it is. It also leaves the arguments at every call site in their current order. For example, the crash-check calls pass backward before forward, and the best-cut calls pass along, segLength, perp. I'm not reordering anything, so whatever meaning the callers give these outputs today stays the same.

ref has one requirement that out did not: the variable must be definitely assigned before the call. In the undercut routine, back and perp are set to 0 right before the first call, and tempDistPerp is presumably set too. I still need to check the declarations of forw, back and perpd in the vertex and segment searches, backward, forward and perp in the crash routine, and along, segLength and perp in the best-cut search. If any of them is declared without a value, the compiler will reject it and I'll initialise it to 0.

The second risk is in behaviour. With ref, perpoffs could read the value passed in. If it only writes some outputs on certain paths, for instance a zero-length line where fr equals to, the old value from the previous call would survive. The same variables are reused one call after another, such as p1 then p2, or tp1 then tp2. So a stale forward or back value could make AcceptDistance accept a point it should reject. I need to confirm that perpoffs assigns all three outputs on every return path. If it doesn't, I need to reset them before each call.

The rest of each site stays the same. perpOffset still takes the return value, with Math.Abs applied where it already was. negativeSide is still decided by comparing to -0.0001. The 0.005 and 0.001 tolerances don't change. Traverse still uses perpd or perp with forw. The other files coming into the library, such as the new point and matrix classes, are part of the same effort to bring the JaltaRa types in line with what this code calls. They don't affect these call sites.

A test should pin down what perpoffs returns for a point before the start of a segment, within it, past its end, and exactly on it. It should check the sign of the offset on each side and the along and back values these callers compare against the segment length. Then a regression case should run the nearest-vertex snap and the crash check on a simple path and confirm the chosen positions and DistanceDirect are unchanged. It should also run two calls in a row, one with a degenerate line, to show that no stale output leaks from the first call into the second.